While the delayed-removal request is pending in auto-snap mode, the controller starts a fresh removal coroutine on every frame, so many delayed removals overlap and items can be removed repeatedly or too early. Only one delayed removal should be pending at any time.

In the per-frame update, once `triggerRemoveItemDelay` is set, `StartCoroutine(RemoveItemAfterDelay(itemRemoveDelayInterval))` runs every frame. The flag is cleared only when one of those coroutines finishes. So during the whole delay window a new coroutine is queued each frame, and they all complete one after another, each doing its removal. The fix I want is a guard on `itemWaitingForRemove`, which probably marks that a removal coroutine is already waiting. I gate the start on `!itemWaitingForRemove` instead of clearing `triggerRemoveItemDelay` right away, because other code clears the trigger on completion and may read it meanwhile. I still need to confirm that `RemoveItemAfterDelay` sets `itemWaitingForRemove` when it starts and clears it when it ends.

Edge case: if the game object is deactivated in the middle of the delay, the coroutine is stopped and `itemWaitingForRemove` would stay true. Removal would then be blocked for good. So in the enable path, beside the `isCheckSteadyCoroutineRunning` reset, I also reset `itemWaitingForRemove` to false. A test should hold the trigger set over several frames and check that exactly one removal happens per delay interval. It should also check that a disable/enable cycle during the delay still allows a later removal.